Under Mono, the test helpers read the list of open forms without synchronising with the other UI threads, such as the splash screen thread, that add and remove forms. The enumeration can therefore fail or race intermittently. Snapshotting open forms should be reliable wherever the helpers need it.

Right now CloseModals walks Application.OpenForms.Cast<Form>().ToList() to find modal message boxes and file dialogs, which Mono draws as managed forms. Another test helper polls Application.OpenForms directly while it waits for frmRegoSplash to go away. The splash runs its own UI thread, and Mono adds and removes forms from that collection under a lock on the collection itself. Copying it without taking that lock can throw or read it mid-change while another thread changes it, so these tests probably flake at random.

I'll add one public helper, OpenForms(), that takes lock(Application.OpenForms) and returns a List<Form> snapshot. Callers then iterate the copy outside the lock, and closing a form from the loop can't invalidate the enumeration. CloseModals and the splash wait in the other test file both switch to it. I'm not putting a lock at each call site because that would be easy to forget next time. The lock is held only long enough to copy, so it shouldn't deadlock against a thread that is closing a form. A test should show that waiting for the splash and closing modals still work while the splash thread is tearing down.